ContestantEvent no longer ties a contestant to a particular performance; it only records rodeo, member, event, contestant number and go. Test setups still pass a competition event id when they create contestant events. They should build these records the way the model now expects, so the tests keep reflecting real data.

In this test, the seeding loop creates a Member for each rider, saves, and then adds a ContestantEvent with RodeoId, MemberId, EventId BB, ContestantNumber, GoNumber and CompetitionEventId. It also adds an EventEntry that carries the CompetitionEvent. The view model now matches an entry to a contestant event by MemberId and EventId instead of CompetitionEventId, and it no longer uses CompetitionEventId when it looks up the ride. That suggests the property is being dropped from ContestantEvent, or at least is no longer meaningful there. Leaving the initializer in would probably stop the test from compiling, or it would seed a field nothing reads.

I drop CompetitionEventId from the ContestantEvent initializer and keep everything else as it is. The performance link stays on EventEntry, where it belongs, so the EventEntry lines do not change. The other test fixtures need the same edit. The test should still confirm that each rider's entry is found through member and event, and its result through member, event and the entry's EventEntryId.